The task HUD code is hard to read because its local variable names don't say what they hold. In the row-creation method, the row's GameObject is called `panel`, even though the real panel is the root. The text helper calls its TextMeshPro object `visual`. The layout pass adds up the panel's total height in a variable called `y`, which reads like a position. I'd like these names to describe what they hold, so the layout math and the object setup read correctly, with no change to how the HUD behaves or looks.

In `BingBongTaskHud`, `CreateRow` makes a GameObject named "Task N", parents it to `root`, and takes its RectTransform and CanvasGroup for the `TaskRow`. The local for that object is `panel`. That is confusing, because the whole HUD panel is `root`, and a later local `scroll` already names a child by its role. The text helper builds a TextMeshProUGUI on an object called `visual`. In the layout pass, `y` starts as the header height plus the header gap plus the gaps between visible rows. Each row's `LayoutHeight` is then added to it, and the total goes into `root.sizeDelta` alongside `panelWidth`. So `y` is a height, not a coordinate. Next to `root.anchoredPosition` it invites a wrong reading.

I'll rename these to `rowObject`, `textObject` and `panelHeight`. `panelHeight` matches the existing `panelWidth` it is paired with. I'm only renaming, not restructuring. I could fold the object creation into helpers or compute the height separately from the row loop, but each row's `LayoutHeight` is set inside that same loop, so keeping the running sum there stays the simplest. The existing comment already says the height starts with the header and gaps and then adds each row, which now matches the name.

Nothing changes at runtime. The GameObject names passed to the constructors stay "Task {index + 1}" and `name`. The `Mathf.Max(0, visibleOffers.Count - 1)` guard for zero offers is untouched. The same values still reach `sizeDelta`. I need to rename every use in each scope, including the `GetComponent` calls on the row and text objects. Otherwise the code won't compile, or a leftover name would point at something else.

The same cleanup goes through sibling classes. In the currency HUD, `Attach` uses a one-off `visual` local that I'll inline. The contract page's `targets` gets declared where it is assigned, and its single-use `teamCount` is inlined. The preview material source's `material` becomes `vanillaPreviewMaterial`. `luminance` becomes `brightness`, since it is a max of channels and not a real luminance. No new behaviour needs a test. A build plus a quick look that the task panel's size and row layout are unchanged with zero, one and several visible offers is enough.